The sample settings put a web address where the program to launch belongs, for both the google: search and the bug lookup. The samples should name a real program and pass the address as its argument, so users copying them get a working setup.

Today the generated sample builds the "google:" and "bug" protocols with `exe` set straight to a URL containing the `*` placeholder, and `args` left unset. That relies on whatever starts `exe` handing a URL to the shell to find a browser. It also fails to teach users the right split: the program goes in `exe` and the substituted link goes in `args`. I'm moving each URL into `args` and naming `iexplore.exe` as the program. The other fields stay as they are: `urlEscape` for google, and the RegEx separator with `^\W*(?<link>\d+)` for bug. The `*` placeholder stays in the URL. I still need to check that the launch code substitutes `*` in `args` as well as, or instead of, in `exe`, and whether the other two sample protocols follow the same pattern.

A test on the sample should pin down that google and bug have `exe` set to `iexplore.exe` and a URL with `*` in `args`. The settings tests also save, load and clone the sample. They compare the saved strings and check prefixes and counts, so `args` should survive a round trip and a clone. Each sample must still match the example in its own info text.